When the champion agent has to turn on a block that allows neither clockwise nor anticlockwise rotation, it throws an "Invalid Rotational Orientation!!" exception instead of reporting that the behaviour failed. This can happen with a normal map setup, for example a block whose rotatability is disabled, so it should not crash the agent's tick. A turn on such a block should just fail, so the behaviour tree can move on to another option. The monster and game player agents should handle it the same way.

In three places in ChampionController, the turning step works out eRotational from AgentPlayer.CurrentBlock.ERotatablity. It picks Clockwise or Anticlockwise if the block supports one of them. If the value stays at ERotationalOrientation.Count, it throws a System.Exception. That is a reachable state: a block with rotatability disabled matches neither branch. So the exception leaves the behaviour node and probably the agent's update as well, rather than letting the tree treat it as an ordinary failure. The comment above the first site even says so.

These nodes already return BehaveResult values, and a failed Turn is presumably mapped to Failure further down. So the simplest fix is to return BehaveResult.Failure at each of the three checks, before Turn is called. I'll update the comment to say the tracking fails. Throwing a custom exception and catching it higher up would hide the same normal condition and still abort the tick. I won't clear any target here. The tree's own failure handling should decide what comes next. I still need to confirm that whatever sits above these nodes really re-plans on Failure instead of retrying the same turn forever.

The same pattern shows up in MonsterController and GamePlayerContoller, so they change in the same way. There I return false, and MonsterController also sets TargetBlock to null so a new target gets picked on a later tick. A test should place the monster on a block with rotatability disabled, give it a target that needs a turn, and check that the target changes within a few ticks and that nothing throws. A similar check for the champion would pin down that the node returns Failure.